The report-printing code that adds the ZEWM barcode column uses a different pair of meaningless local names in almost every place: S and MMM here, abody and gen, verCode and perCode, cType and _ReportCode, tem1 and tem3 elsewhere. It is hard to see that these blocks all do the same thing: build one code from the current UUID and write it into every row. I want the names made consistent and descriptive everywhere, with no change in behaviour, so the duplicated logic is easy to read and to compare.

In both print paths of this file, the code copies the query result into TempDateTable and adds a string column ZEWM. It then declares an empty string S and passes it as the third argument to AyCodeTool.createAyCode, together with "DORLADOR" and the current record's UUID cast to string. The result is stored in MMM. Every row then gets the Base64 of Code2Tool.ToBytes(1, 0, MMM). S says nothing about its role as the section argument, and MMM says nothing about holding the generated code. The sibling report files repeat the same pattern under other opaque names, so a reader cannot tell at a glance that they are identical.

I will rename S to ayCodeSection and MMM to ayCode in both methods here. I will use the same two names in the other report files, replacing abody/gen, verCode/perCode, cType/_ReportCode and tem1/tem3, and also update comments that mention the old names, such as "because gen depends only on…". I could pull the whole block into a shared helper, but that changes structure across several files and call signatures. Some sites also pass Code2Prefix.DORLADOR instead of the literal 1, so a merge needs its own look. A plain rename keeps the risk at zero and still makes the parallel obvious.

Nothing about behaviour moves. The (string) cast on UUID still throws for a non-string value. An empty result still produces no rows, and TABLE0 stays the table name. A test should check that the ZEWM value for a given UUID is byte-for-byte the same as before, and that the project compiles with no leftover references to the old names.